Several private method and field names in the UI and mission scripts are misspelled. In the bag window, one of them is the helper that checks whether two items belong to the same combination. These misspellings make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In Window_Bag, a private helper named ContaionCombiInfo(ItemInfo last, ItemInfo now) loops over m_CombiInfos. The item-click handler uses it to decide whether to call OpenBig for an item with a big sprite. That happens when there is no last selection, or when the last selection and the clicked item are not in a shared combination. The name is a typo for "Contain". It sits alongside similar typos in other scripts, such as ShowTyep, EnterFisrtTip, StarfingerAnimation, waterAnimitor and m_sqrtRadius. That last field holds radius squared, not a square root. So I'm fixing them together as one cleanup.

This is a pure rename. I change the declaration and its single call site in the click handler and leave the logic alone. Because the method is private, no outside callers should break. Still, I'll search the project for reflection or string-based lookups of the old name, for example SendMessage or Invoke, to be sure none exist. No new test is needed beyond confirming that the project compiles and that item selection still opens the big view.